Loading the system environment settings in the CoCreate UI model no longer works with the database accessor's current system-environment lookup. Both the per-id settings and the global values (id 1) need to load again as the interface type the model expects.

The model clears IsInit, fetches the setting for the given id through SutDbContext.Db.GetSystemEnv, returns early on null, and copies fields such as HpglPlotten across. For any id other than 1 it then fetches id 1 again into GlobalValues. Otherwise it builds a fresh GTTblCedSystemEnv and calls AsInterface. Since no other file changes, the lookup is probably already generic, so the non-generic calls here fail to bind or to infer a return type. The assignments expect an IGTCedSystemEnvs, so I pass that type argument at both call sites.

I keep the behaviour the same otherwise. A null setting still leaves the old values in place with IsInit false, and id 1 still uses the new-instance path. A test should load a known id and id 1, checking that GlobalValues is filled in both cases, and should check that a missing id leaves IsInit false.